When I drag a segment's start or end handle in the filmstrip to trim it, the playhead stays where it was once I let go. The preview then keeps showing an old frame instead of the spot I just trimmed to, so I cannot check the new cut without clicking again. Releasing after a trim should move the playhead to the release point, the same way a plain click on the strip does.

Today the filmstrip tracks a `_moved` flag. It is cleared on press and set only in the pointer-move path, right after `_editor.ResizeTo` runs for an edge drag. On release, the non-reorder branch seeks with `_editor.Position = TimeAt(x)` only when `_moved` is false. So a click, or a press on a handle with no movement, seeks the playhead, but any real trim leaves it behind. That suppression is the whole cause, and the flag serves no other purpose. The simplest fix is to drop the flag completely and let that branch always seek. I prefer that to keeping the flag and adding a special case for edges. The reorder branch, which calls `MovePart` when the target index differs, stays as it is.

One edge case: the seek uses the raw release `x`. The trim itself used a position snapped to a nearby cut. When the edge snapped, the playhead may land a few pixels away from the actual edge, and that is worth a look. Also, `_dragIndex` and `_edge` still reset on release. A test should cover three cases. Dragging a start or end handle and releasing moves `Position` to `TimeAt` of the release point. A plain click still seeks. A reorder drag still moves the part.